Two problems show up after a level quest is completed during a run. If the player pauses once the quest is done, the pause panel should still offer its buttons, and Continue should resume the run. Separately, when a second run starts in the same session, its level quest should count only that run's distance, starting from zero, not carry over progress from the earlier run.

The existing quest-completion test stops at the quest popup and the completed flag. It never pauses afterwards, so nothing checks that the pause panel still works once the quest is done. I'll extend it: wait, click pauseBtn, and assert that continueBtn is on screen as a button. Then I note the character's y, click continueBtn, wait, and assert y has grown, which shows the run really resumes. The probable cause is that the pause panel hides too much when the quest's count no longer applies. Only the group holding the count should go hidden. The production fix still needs a look.

For the second-run case, I add a test that farms once, lets it run, then installs a fresh quest from QuestLibrary item 1 as currentLevelQuest and farms again. After a short wait, run.value must be above zero and no greater than Character.passDistance. The lower bound shows the quest is counting at all. The upper bound catches distance or progress left over from the first run, which is probably where the count goes wrong today. In the record test I shorten the wait after closeBtn to half a second before taking the screen. That still gives the RecordPopup time to appear, and it is checked sooner, before the run can move on to other screens.